The faceted report query fails with a duplicate-key exception when two drives have rows for the same group and metric at the metric's newest timestamp. Such ties are legitimate data, so the report should return one combined value per metric instead of crashing.

Right now the method groups the raw rows by GroupByReferenceId and builds each group's Measures with ToDictionary, keyed on the metric cast to AnalyticsMetric. The existing comment already states the assumption: each group has at most one row per metric at its newest timestamp. When two drives report the same metric at that same timestamp, the query returns two rows with the same key and ToDictionary throws. The assumption holds for the code, not for the data.

I'll group each group's rows a second time, by Metric, and sum the values, so tied drives add together into one measure. Summing fits here because the rows come from separate drives and each contributes its own share. Taking only the first row would silently drop a drive. I could also dedupe in the SQL, but that is probably a bigger change. Summing a single row leaves the value unchanged, so the normal case behaves as before. I'll rewrite the comment to say that ties are summed. For a test, two drives should tie on the newest timestamp for one metric in one group, and the result should hold a single entry equal to their sum, with no exception.